The Service Manager's container should resolve the asset manager's mobile service and the workflow bookmark component, as the portal's container does. Today the registration test does not check either, so a missing or wrong binding would go unnoticed until something fails at runtime.

The registration test in the Service Manager BizLogic tests asserts concrete types for the service contracts, such as ICommonActivityService, IKBArticleService and ITaskService, through ContainerFactory.Resolver. It says nothing about talnerex.SPS.Contracts.AssetManager.IMobileService or Valnonex.ServiceRepository.Contracts.Components.IWorkflowBookmark. The portal registration now expects MobileServiceStandIn for the mobile device service and WorkflowHostStandIn for the workflow host contracts. The Service Manager probably needs the same bindings, and if they are absent it would only show up when a service first asks for them.

I will add two IsType assertions to the existing test rather than write a new one, so that every binding is pinned in one place. One asserts that IMobileService resolves to MobileServiceStandIn. The other asserts that IWorkflowBookmark resolves to WorkflowHostStandIn. The Service Manager's registrator still needs a look to confirm it registers these, and it may need updating. Checking only the resolved type is enough here, because the portal tests already cover bookmark behaviour.